When starting a test fails, the error handler disposes the watchdog timer without checking that it exists. If the failure happens before the timer is armed, the handler itself throws instead of reporting the failure, so the user may never see "Failed to start test". Starting, stopping and killing a test should all disarm the watchdog safely.

The stop and kill paths already disarm the watchdog carefully: they dispose `testTimer` and clear it only if it is not null. The catch block in the start path calls `testTimer.Dispose()` with no null check and then sets it to null. If the exception is raised before the timer is created, or after something else has already cleared it, that call throws a NullReferenceException from inside the catch. The original error is then replaced, `App.ShowError` is never reached, and `false` is never returned. I still need to check where in the start method the timer gets created to see how easy this is to hit, but the code is wrong either way.

Rather than add a third copy of the null check, I will move the disarm into one private `StopTimer` helper and call it from the start failure path, from stop and from kill. All three then behave the same, and the ordering the comments rely on stays intact: the watchdog is disarmed first. A test should force a start failure before the timer is armed and check that the error is shown and the call returns false. A second test should check that calling stop or kill twice is harmless.